The QA library's device-communication class no longer builds against the current protocol enumerations. It still refers to enum members under older names: RMS parameter ids, self-test case ids, the log data type, and the serial-number write operation. The receive path also checks for an opcode that is no longer defined. Separately, counting the "objects" array in the hardware-revision JSON fails because it treats the deserialized value as a .NET array. The class should compile again and keep sending the protocol bytes the firmware expects, so QA tooling can talk to the machine.

The class still uses member names that the protocol enums no longer define. RMS parameters appear as ERmsServerCfg, ERmsFlags, ERmsMAC, ERmsRssi, ERmsFwVersion, ERmsAwsConnected, ERmsAPId and ERmsAPPasswd. Test cases appear as EDryRun, EWetRun, ERollerMotorSelfTest, E10MinKneadingTest, ERollerRejectionDetection, EPressMotorDrivingSelfTest and EKneaderMotorSelfTest. The log type appears as ELogDataTypeInt8, and the serial-number operation comes from an EWriteSerialNumOp type. A sibling class has the same problem with the eRMSPARAM_* style names. I want both classes pointing at one set of names: ERmsParamServer, ERmsParamCflags, ERmsParamMAC, ERmsParamRssi, ERmsParamFWVersion, ERmsParamAWSConnect, ERmsParamSSID, ERmsParamPassword, and the *Test / *ReliTest test-case members. That keeps the RMS setters and the response switch in step.

Renaming is only half the job. The byte each member stands for must be the one the firmware expects, or the code will compile but send wrong commands. For each mapping I still need to check the numeric value, because the new names do not line up one-to-one with the old meanings. For example, ERollerMotorSelfTest becomes EFlourMotorReliTest and EPressMotorDrivingSelfTest becomes EVTMotorReliTest. The method names (flour-motor cycles, kneading cycles and so on) are my guide to which test is meant.

The serial-number operation byte needs a home. I'll add a small TSerialNumberActionType enum next to the other protocol enums. Its members, EWriteSerialNumAndMfgName and ERenameSelectedEntrySerialNum, take implicit values 0 and 1. I still need to confirm those match the two operations the device implements: the full write and the name-only rename. In the one-click roti command, the first payload byte is cast from TTestCase.EOneClickRoti today. I'll take it from TItorMessageOpCode.EOneClickRoti instead, which is the opcode the packet is already built with, and confirm the byte value is what the device expects there.

In OnReport, the early return compares Data[0] with TItorMessageOpCode.EForceSyncOnInit, which probably is not defined on the opcode enum any more. I'll compare against a literal 0x00, keeping the !IsConnected() check, and update the comment to match. What still needs a look is what the value was meant to be. If EForceSyncOnInit was not zero, then a report starting with 0x00 now returns early, and a sync report with that other opcode does not. Both paths return before the next read is queued. Dropping `this.` before _device.ReadReport is cosmetic.

The hardware-revision JSON is parsed with JavaScriptSerializer into a dynamic. Calling GetLength(0) on obj1["objects"] probably fails at runtime, because the serializer can hand back an ArrayList, and ArrayList has no GetLength. Casting to System.Collections.ICollection and reading Count works whether the value is an array or a list, so I'll apply that in this class and in the sibling. Indexing by position would not help, because the count itself is what's needed.

A build is the first check. Beyond that, tests should pin the first payload byte of each self-test command to the intended test-case value, and check the RMS setters' parameter id and little-endian layout: ip at offset 1, port at 5, NUL-terminated SSID and password. They should also check that serial write and rename differ only in the operation byte, that the "objects" count comes out right for a small JSON sample, and that a received 0x00 report is ignored.